The visibility toggle in the entry list uses PixelIcons icon names that the icon set probably no longer provides under those names (Add, EyeClosed), so this code likely no longer compiles. The button should again show a plus for unlisted entries, a closed eye for hidden ones and an open eye otherwise.

Right now the eye button picks its glyph in three ways. For an entry with NotListed set it uses PixelIcons.Icon.Add. For an entry with Hidden set it uses PixelIcons.Icon.EyeClosed. Otherwise it uses PixelIcons.Icon.Eye. My guess is that the icon enum was changed elsewhere and Add became Plus and EyeClosed became EyeOff, while Eye kept its name. I still need to check the PixelIcons enum to confirm that. I could add the old names back as aliases in the enum, but that would leave two names for the same glyph. Using the new names here is cleaner.

The order of the checks matters. An unlisted entry also has Hidden set, so NotListed must be tested first, or it would show the eye-off icon. I leave that order, the click handling and the comments unchanged. I also need to search for any other uses of the old names. A test should check that each of the three entry states maps to the right icon.